The save-game manager still refers to the online account manager, and to the animation-speed and meeple-outline setting enums, by names the rest of the game no longer uses. The leaderboard, achievement and profile screens are being moved over to the same account manager at the same time. The save manager must use the same account singleton as those screens, so login checks, account ids and cloud posts all read one state. First-run defaults must match the settings screen: normal animation speed and meeple outline disabled. Today the default animation speed is slow.

Right now IglooSaveGameManager reaches the online layer through MonoSingleton<NordadexManager2>. That happens in many places. The login-data branch uses it to decide whether the player is now logged in. The same branch compares the stored m_WWW_Id with OnlineAccount.ConnectedPlayer.w_w_w_id and writes that id back, or 0 when there is no account or connected player. The small profile mutators use it as a gate: played/won, life-time points, roads, castles, abbeys and favourite colour each post their value only when IsLoggedIn is true. SaveProfileCloudData, PostSingleDataToCloud, PostCloudDataCallback and SaveAchievementCloudData also check it before touching m_SaveGameCloud. The settings reset fills m_SettingData with EAnimationSpeed.Slow and EImageEffect.OFF, which are top-level enums.

The leaderboard, achievement and profile code is moving to AsmodeeManager2, EErrorAsmodee and AsmodeePlayer. If this file keeps the old name, the two sides could read different login state, or the file simply won't build. The save manager decides whether to wipe profile and achievements on an account switch. So it has to look at the exact singleton the other screens use to log in, or it could judge a same-account login as a different account. I'm replacing every NordadexManager2 access here with AsmodeeManager2 and keeping the logic around each call as it is. The null-guarded ternary that falls back to 0 stays, so "no connected player" still makes the next login count as a first login. The wasLoggedInBefore and isSameAccount checks keep their meaning.

For the settings, I'm using the enums nested in SettingScreen, because those are what the settings UI reads and writes. The outline default becomes SettingScreen.EMeepleOutline.DISABLED. For animation speed I'm choosing SettingScreen.EAnimationSpeed.NORMAL and not a "slow" member. The reason is that the stored int has to mean the same thing to the settings screen as it does here. The casts to int mean the stored value depends on member order in the nested enums. I still need to check that NORMAL and DISABLED have the integer values the settings screen expects, and how values saved by existing installs will be read. The reset assigns m_AnimationSpeed twice. Both assignments get the same value, so the result is consistent, and I'm leaving that alone in this change.

I considered wrapping the manager access in a helper property to avoid the repetition. But the other files being converted alongside this one use the direct MonoSingleton<AsmodeeManager2>.Instance form. Keeping the same form makes the rename uniform and easy to search. The comments that mention a Nordadex account describe behaviour rather than a type, so they don't affect the build.

Edge cases stay where they were. PostCloudDataCallback and SaveAchievementCloudData return early when not logged in. The mutators still save locally first and only post afterwards. A player who goes offline mid-session still gets only local saves. Across the project, anything else still referring to NordadexManager2, EErrorNordadex or the old enums needs a look so the build closes cleanly. Other screens, such as the achievement flow that waits on IsLoggedIn, are changing alongside this.

A test should cover these cases:
- After a settings reset, m_AnimationSpeed equals (int)SettingScreen.EAnimationSpeed.NORMAL and m_MeepleOutline equals (int)SettingScreen.EMeepleOutline.DISABLED.
- With the account manager reporting logged in and a different w_w_w_id than the stored non-zero one, profile and achievements reset.
- With the same id, or a stored id of 0, they are kept.
- When there is no connected player, the stored id becomes 0.
- Each profile mutator posts to the cloud only when IsLoggedIn is true.